When the coordinate order is set to northing-first (not XY), the "invert coordinate sign" menu for a topo point flips the wrong coordinate. Choosing the northing entry inverts easting, and choosing the easting entry inverts northing. Each menu entry should invert the coordinate its label names, whatever the display order is, so users do not silently corrupt point coordinates.

In ShowMenuInvertSignCoords_TopoPoint the XY branch pairs the easting label (PageTitles[0] with EastName) with SearchOptions.Horizontal. The other branch lists the northing label first, but it keeps the option values in menu-position order, so the northing label carries Horizontal and the easting label carries Vertical. The existing comment says this on purpose: the position keeps its value and only the label changes. The consequence is that the value the handler receives follows the slot and not the coordinate. Because the handler probably maps Horizontal to east/X and Vertical to north/Y, a northing-first user inverts the wrong axis.

I could have the handler check CoordOrderXY and swap its interpretation. That would spread the ordering logic into two places, and the order could be read at a different moment. It is cleaner to bind each value to its label where the menu is built. In the non-XY branch the northing entry gets Vertical and the easting entry gets Horizontal, and I rewrite the comment to match. I still need to check that the selection handler maps Horizontal to easting and Vertical to northing, and that no other code worked around the old pairing. A test should pin down that, in both coordinate orders, the option for each label inverts only the coordinate that label names.